On the second search tab of the sales reports form, choosing a goods group in the group box and a month range does nothing today. The grid GV_Serch_2 still shows whatever the date or warehouse filter produced, or stays empty. Sales managers need to see, for one goods group over a span of months, each customer with total sales, daily average, prizes, discounts, returns and net sales. The goods-group filter should fill the grid with those figures for confirmed sales invoices in that group and those months, and leave out other groups.

The search handler behind Btn_Serch_2 is a chain of independent if-blocks. Each checks one filter text box, opens its own SqlConnection from SERVER, BANK, USER and PASSWORD, builds a DataTable and sets GV_Serch_2.DataSource. There is a block ending just before the Txt_Anbar one, and the warehouse block itself, but nothing reacts to Txt_GorohKala. A group chosen there is silently ignored, which is the whole complaint.

Tbl_PishFactor stores a group code in CodeGrohKala, but the user picks a group by its name. So I first need to turn the name into a code. I do this the same way the date block does: a parameterised "Select CodeGroup From Tbl_KalaGroup Where NameGroup=@NameGroup", read with a SqlDataReader into an int that starts at 0. Then I close and reopen the connection before running the report, because the reader is still tied to it. Joining Tbl_KalaGroup into the big query would save a round trip. But it would make this block look different from its neighbours, and the report query is already long, so a separate lookup keeps it readable. If no group matches, the code stays 0, the filter matches nothing and the grid comes back empty. That seems acceptable for a name that comes from the picker. If two rows share a name, the last one read wins.

For the report itself I reuse the column set the other blocks bind to the grid, so the existing grid columns keep working. Those columns are NameShakhs, foroosh, MianginForoosh, jayeze, JayezeD, TakhfifD, TakhfifM, Tedad, BargashtFroosh, BargashtFrooshD, ForooshKhales and mForooshKhales. Every subquery and the outer WHERE filter on the group code and on the month. The month is taken as SUBSTRING(DataAdd,6,2), compared with BeginMonth and EndMonth inclusive on both ends. This relies on DataAdd being a yyyy/mm/dd string with a two-digit month. The outer rows are limited to NoeFactor 'تبدیل شده به فاکتور فروش'. The prize and discount totals also filter on that type, and the returned quantity filters on 'برگشت از فروش'. The two average columns divide by TedadRooz, which is worked out earlier in the handler. The percentage columns use nullif on the sales total so an empty range does not divide by zero.

Ordering matters. The new block goes after the previous one and before the warehouse block. Since each block overwrites DataSource, a filled warehouse box still wins over the group filter. The group filter wins over anything earlier in the chain. I am not changing that precedence here. Whether the month boxes must be filled for the group filter to make sense is worth a look. BeginMonth and EndMonth come from the month pickers and are probably derived before this point.

Nothing else should need to change. The group table and the CodeGrohKala column are probably already used elsewhere. I should still check that the test fixture can insert a group row and sales lines carrying a group code.

The test should set up a group 'G-test' with code 9901 and two sales lines in it. One is in month 02 for 1800 and one in month 03 for 4200. A third line for 9000 in month 03 has no group. All three get marked as converted sales invoices. Choosing the group, اردیبهشت to خرداد, and clicking search should give one row for Customer-test with foroosh 6000. That proves both months are included and the ungrouped line is left out. The test also expects MianginForoosh 100, which pins the daily average that TedadRooz produces for that range.